Some names in the billing assistant's view model are misleading or misspelled. The key passed to the tax-bureau domain lookup is called `dqbm`, and `ChangeAuthStatus` takes an `isSucess` flag. A related variable elsewhere is simply `db`. These should read clearly so maintainers can follow the code without guessing, and behaviour must not change.

`GetTaxAddress` reads the tax-bureau config file into a map and fills `AQJR` with its keys. It then checks whether the map contains the key passed as `dqbm`. If the key is missing, it shows the "no domain found for the taxpayer's area" dialog and returns an empty `TaxAddress`. Otherwise it splits the stored value on colons. `dqbm` reads like an area code. I am renaming it to `areaName`, and I should still check the callers to confirm they really pass a name that matches the map's keys. `ChangeAuthStatus` sets `AuthInfo.ConnectState` from a boolean spelled `isSucess`, which I am correcting to `isSuccess`.

These are local renames of a parameter and its uses, so the logic stays the same. Renaming a parameter is not free in C#, though. Any caller using named arguments such as `isSucess:` or `dqbm:` would stop compiling, so I need to search for those. In the other view model I am also renaming `db` to `dbFile` to match the comment about `FindDBFile` returning an empty string. The existing lookup and connection-state tests should pass unchanged. If they are missing, one test should pin down the empty `TaxAddress` for an unknown area, and another should check that `ConnectState` becomes "已连接" on success.